The preference-type tags on the platform options are a mess. The same kind of setting is spelled differently depending on the file. A plain text field is `_string` in the Linux options controller, `String` in the Linux resource and Windows controller, and `Text` in the Windows resource. Booleans, emails, images, enums and version fields have the same problem. The Linux controller's underscore-prefixed names like `_blob`, `_png2` and `_temp_texpag` don't say what editor you get. I want one consistent, self-describing set of preference kinds used everywhere, so the same setting declared in two places always says the same thing.

Right now every option property on the Linux options controller has a Prefs attribute whose type comes from a family of underscore-prefixed ePrefType names. These are `_string`, `_buildver4`, `_email`, `_blob`, `_png2`, `_bool`, `_enum` and `_temp_texpag`. The Linux resource declares the same preference keys with a different vocabulary, such as `String`, `BuildVersion` and `Email`. The Windows controller uses `String` and `Version`, and the Windows resource uses `Text` and `BuildVersion`. So "game.Linux.General.Product Information.display_name" is tagged `_string` in one file and `String` in another. The Windows display name is `String` in one file and `Text` in the other.

The root problem is that nobody settled on one name per editor kind, so every file grew its own spelling. I'm replacing the lot with a single set. Each name says what the field is: `text_string`, `text_email` and `text_multiline` for the text family, `image_path` for image pickers, `boolean`, `Enum`, and `texture_page_gadget` for the texture-page chooser. The category prefix groups the text editors together, which none of the old names did. I'm not keeping the old names as aliases alongside the new ones. Aliases would leave the two vocabularies in circulation, and the next person would copy whichever spelling they saw first.

The version fields are the one place where this is more than a rename. Linux's `_buildver4` and the `BuildVersion` / `Version` tags on Windows all become `text_string`. The argument arrays stay as they are: 3 for Linux, 4 for Windows. The properties themselves are still typed `BuildVersion`. I need to check three things. First, that the `text_string` editor accepts and round-trips a `BuildVersion` value through its string form. Second, that it tolerates the extra integer argument, or that whatever consumed that argument still does. Third, that the Windows controller's doc comment, which says the 4 is handed to "the Version preference editor", is updated, since that editor name no longer appears on the attribute.

Everything else keeps its arguments exactly. The splash screen's `{ -1, -1, "splash\\splash.png" }` and the icon's `{ 64, 64, "icons\\64.png", "png", false, "icon" }` now ride on `image_path`. The scale choice keys stay in the same order, because the stored int indexes into them. The texture-page list still starts with "linux" as the platform name and still lists the sizes as exact strings, since the stored value is the chosen text. The long description moves from `_blob` to `text_multiline`, which states the intent rather than the storage. The email fields keep a dedicated kind, `text_email`. The Linux resource's comment about the setter not validating the address still says the preference is typed as Email, a name that no longer appears on the attribute.

This can't stop at these four files. The enum definition itself has to carry the new members. Every Prefs attribute on the other platform option classes has to move over, and so does any code that switches on ePrefType to pick an editor, serialise, or look up defaults. Those switches probably hold the only real behaviour tied to these names, so I'll go through each to make sure no case is left pointing at a removed member. Any old spelling still in use elsewhere will fail to compile once it's gone, which helps.

For tests, I want a reflection check over every property carrying a Prefs attribute. Where the same preference key is declared on both a controller and its resource, the two must report the same ePrefType and the same argument list. Beyond that, there should be a round trip for a Linux and a Windows version value through the string editor path. There should also be checks that the image, enum and texture-page preferences still resolve to their editors with unchanged arguments.